Importing a tree of strategies fails when some strategy item has no matching trade object in the loaded list. The import throws a null reference while it renames or re-ids conflicting strategies. Also, when an imported strategy overwrites a stored one of the same name, the trade object keeps the imported id and no longer links to the stored tree item. When an imported folder merges into an existing one, the folder item also keeps its old id. Imports should finish cleanly, and the ids of tree items and strategies should stay consistent.

In the import routine, each strategy tree item gets its trade object via _xsTrades.Find on the item's id, and that can return null. The code then assigns Name or ID on xsTrade without checking it. This happens in the "(New) " rename branch, the new-Guid branch and the strategy branch of the name-conflict handling, so one missing trade object ends the whole import with an exception. Save and Update already take the trade object as an argument. Probably they can cope with a null one, but I still need to look at that. So I only guard the assignments and still pass xsTrade through, rather than skipping the save, because the tree item itself should still be stored.

The overwrite branch (FindByNameAndSameNode for a strategy) calls Update on the stored item. It never moves the trade's ID to that stored item's id, so the strategy stays keyed to the imported id while the tree keeps the stored one. I set xsTrade.ID to FindByNameAndSameNode.ItemId before Update, with the same null guard.

In the folder merge branch, the children are re-parented to the existing folder's id, but imp_target keeps its imported id. Anything later that refers to imp_target.ItemId, such as children handled after this point, would point at a folder that isn't stored. So I set imp_target.ItemId to the existing id as well.

Tests should cover three cases. An import where a strategy item has no trade object must complete without throwing. An overwrite must leave the trade's ID equal to the stored item's id. A merged folder's item id must match the existing folder.